The IK joint limits behave wrongly. The middle and end bones do not get their own rotation clamped. Each of them is given a clamped copy of the root's rotation, so the limb snaps into the root's pose. The start limit is also written to the component's own transform rather than the root bone. Each bone's min/max limits should clamp that bone's own local rotation.

After placing the end bone, the solver calls AngularLimit three times, once each with the start, middle and end min/max vectors. AngularLimit takes only the limits and always reads root.localEulerAngles. So the middle and end bones end up with root's angles clamped to their own ranges, and their solved orientation is thrown away. The start result is assigned to this.transform.localRotation. That only matches root if the component sits on the root bone, which is probably not guaranteed. I want to pass the bone in, read bone.localEulerAngles, and write the result back to that same bone, with root used for the start limits. I prefer this to adding three near-identical helpers, because the LimitAngle calls and the angularX/angularY flags stay shared.

Since the euler angles are now read per bone, I need to keep the order right. The end bone's rotation is set from target.rotation plus endOffsetRotation just before, so it must be limited after that, which the existing order already does. A test should rotate the middle bone past its limit while root stays within its range. It should then check that middle's local rotation is clamped from its own angles and not copied from root. It should also check that root, not the component's transform, receives the start limit.